The showroom's static field that tracks which bike is chosen is misspelled as `selecetIndex` on `Carshower`. The typo is used in gameplay, config, UI and test code, and it makes every reference to it awkward to read and search for. Rename it everywhere to the correctly spelled `selectedIndex`, with behaviour unchanged, so the code and tests read cleanly and new call sites don't copy the typo.

`Carshower.selecetIndex` is a public static int that starts at 1. `nextCar` and `prevCar` clamp it to the range 1 to MAX_CARS, and the tween code compares it against car positions. Many places outside `Carshower` read it. The player's `initPlayer` uses it to find "motoModel" plus the index and to look up `AssetsManager.carData`. `activeMoto` uses it to find "moto" plus the index. `GameConfig.unlockCar` uses it with a minus-one offset into `localData` and to build the "CarModel" key. `SelectCarUI` reads it for prices, lock state and point markers. `StartUI` resets it to 1. The menu and rule tests assert on it directly.

A pure rename is the right fix. Leaving an alias with the old spelling would keep the typo alive and split the callers between two names. The field is public and static, so every reference has to change together or the build breaks. That covers the doc comments that mention it too. Nothing about the 1-based indexing or the offset into `localData` changes. A search for the old spelling should come back empty apart from the "Start selecetIndex:" log text in `Player`, including in any serialized or scripted references, which still need a look. The existing tests should keep passing once they use the new name. They already pin the default of 1, clamping at both ends, and the tween position of the front car.